Every call to the makers and cars listings leaves a database connection open. After enough calls the connection pool runs out and later calls fail. Each call should give back every connection it opens, and the tests should prove that repeated listing keeps working.

Right now `Consulta` in the makers and cars data-access classes calls `DBConnection.Open()` and throws the result away. Nothing ever closes it, so every call holds on to one pooled connection. With the pool capped at 100, the next call after that blocks or fails. The cleanest fix is to hand what `Open()` returns back to `DBConnection.Close` in the same method. The insert paths have a related problem. One runs `ExecuteReader` but never reads or closes the reader, so `ExecuteNonQuery` fits it better. The other keeps its reader, so I close it before reading `@inventarioID`. The output parameter is probably only filled in once the reader is closed.

The tests should pin down the leak itself, not just one good result. After the existing assertions, I call `AutomotrizDAO.Consulta()` and `AutoDAO.Consulta()` 100 more times each. Together with the earlier call, that goes past the pool's 100 connections. If every call still leaks, the loop fails.